The folder-move routine names its source and target directories as if it only ever handled image folders, but it moves any folder between the two paths it receives. The names mislead readers. The routine should read as a general folder move, with its behaviour unchanged.

The MoveFolder routine logs both paths. It builds a DirectoryInfo for each one, and if the source exists it hands both to CopyDir.CopyAll. Any exception goes to the catch block. The locals are called imagesSourceDirectory and imagesTargetDirectory. That suggests an image-only purpose, yet nothing in the body is specific to images: it works on whatever fromPath and toPath it is given. Probably the image naming was left over from one caller. I want plain sourceDirectory and targetDirectory so the intent matches what the code actually does.

This is only a rename of locals, so the logic, the Exists guard and the error handling stay exactly as they are. No other files change along with this, and nothing elsewhere could depend on these local names, since the names are method-scoped. A test would only need to confirm that contents still copy when the source exists and that nothing happens when it does not.